GetFolder promises to return a folder path with a trailing backslash, or without one when the no-backslash flag is set. When the path names an existing directory, though, the caller gets the path back unchanged, whatever the flag says. Callers that ask for a bare path, or count on the separator being there, get the wrong form. GetFolder should apply the requested normalization.

When GetFile(folder) returns zero, GetFolder treats the path as a directory and calls PathRemoveBackslash or PathAddBackslash, depending on whether DPFF_NOBACKSLASH is set in flags. Then it checks Directory.Exists(path). Both shlwapi functions are declared to take a string and return a string. The marshaller passes a copy of the string, so whatever the native code writes lands in a temporary buffer. The return value is also thrown away. The result is that path never changes, and the existing summary comment on these declarations admits as much. A separate problem is that PathAddBackslash writes one character past the original length. That is not valid with an immutable string argument.

I will change both declarations to take a StringBuilder and return IntPtr, since the returned pointer points into the buffer and must not be freed. In GetFolder I build a StringBuilder from path with capacity 260, which is MAX_PATH, the size these functions expect. That leaves room for the appended backslash. After the call I copy the buffer back into path, and only then test Directory.Exists. One edge case is a path that already has a trailing backslash, or already lacks one; the functions should leave it as it is. The test should call GetFolder with flag 2 on a path that ends in a separator and assert that the bare path comes back. It should also keep the existing default case that expects the separator appended.